Book activity buttons are placed and sized wrongly, or the page fails to open, when an entry's "posicion" or "tamanyo" has decimals. On a device set to a culture that uses a comma for decimals, such as Spanish, "30.5" can be misread. Book data always uses a dot, so buttons should land and size the same on every device.

In paitExercicesForPage the button position is read with int.Parse on each half of the "x,y" string, so any fractional "posicion" throws. For tipo 7 entries the "tamanyo" halves go through float.Parse with the current culture. Under es-ES the dot is a group separator, so "30.5" probably comes back as 305 and not 30.5. The doc comment on the method says integers or floats are accepted, which is not true for the position. I will parse both values as floats with InvariantCulture and update the comment to say a dot comes before any decimals whatever the device culture. Following the device culture is not an option. The comma already separates x from y, so a comma decimal can never be supported, and the data is written in one fixed format.

The test has to run under a comma-decimal culture to catch this. I will switch CurrentCulture to es-ES while the book is made and opened, then restore it. The fixture's "tamanyo" becomes "30.5,40". The test should assert that the single button on page1 has a sizeDelta x of 30.5 and a localPosition x of 10.5. That second value probably comes from a fractional position set in the Entry helper, which I still need to check.